The third merge option doesn't do what its collector, `notFoundMessages`, suggests. Today it keeps only the messages found in every selected tab, which duplicates what users can already see. What's wanted instead is the messages of the smallest selected tab that no other selected tab has. That answers "what is missing elsewhere", which is the comparison people actually need. The option label must say this clearly.

In `MessageCombiner` the third mode goes through messages and adds one to `notFoundMessages` when `!hashSets.Any(e => !e.Contains(message))` holds. That means every set contains it, so the mode is really an intersection. The collector's name suggests a difference was the intent. The fix is to invert the inner test so a message is kept only when no set contains it. Then `MergeForm` needs the matching wording. I'm renaming the radio button from `_common` to `_difference` and giving it the label "Only the messages of the smallest tab that no other tab has". I'm replacing the intersection rather than adding a fourth option, because the form offers three modes and the existing code plainly aims at "not found".

The wording "smallest tab" assumes the combiner walks the smallest collection and builds `hashSets` from the others. I should confirm that before trusting the label. With the new test, a message present in even one other tab is dropped, not just one present in all of them. If only one tab is checked, `hashSets` is probably empty, `Any` is false, and everything would be kept; that case needs a look.

The test should uncheck the third tab, pick the option by its exact label, merge, and assert that the new tab holds only "2001".